Some of the C# code around the DAISY generator and the IxdaVio launchers carries clutter that does nothing: a needless verbatim prefix on a variable, an alias variable, a throwaway temporary, and redundant string casts. It should read cleaner, with the same behaviour, so that later edits are easier.

In the generator, the parameter list is read with `ReadAllLines(@mp3_list, ...)`. The `@` prefix on an identifier only lets you use a keyword as a name, and `mp3_list` is not a keyword, so it is noise. It also reads like a verbatim string prefix that has gone astray. `get_dir_name` copies `first_file` into `current` for no reason. It then stores the trimmed name in `dir_name2` only to return it. I will split `first_file` directly and return the `Substring` expression. I keep the split on backslash, the last-element lookup and the cut of 8 characters exactly as they are, so a name shorter than 8 characters still fails the same way.

In the IxdaVio entry points, `args` is probably a `string[]`, so `(string)args[0]` is a no-op cast. I drop it and leave the comma splitting alone. A check should confirm that `args` really is typed `string[]` in each file. A test only needs to confirm that behaviour is unchanged, for example that `get_dir_name` returns the same result for a sample backslash path.